The Wake On Lan / Power ON host menu entry decides whether it is enabled using a network-state value that the updated vimPXE host state names appear no longer to offer. The entry should again be enabled only for hosts whose network state is known, that are not disconnected, and whose agent is operative.

Right now the entry's Enabled check requires networkState to differ from pxeHostNetworkState.unregistered, connectionState to differ from disconnected, and getAgent().Operative to be true. Elsewhere the code is moving to the renamed vimPXE values: OffLine, poweredOff, poweredOFF, stateless/stateful, and running/aborted/success/failed. So unregistered is probably no longer a member, and its role appears to be taken by unknown. I'll compare against pxeHostNetworkState.unknown and leave the other two conditions and the label choice alone. The label is still "Wake On Lan" when blade.GUID is Guid.Empty and "Power ON" otherwise.

I'd rather not switch to an equality check on a "good" state such as OffLine. That would wrongly disable hosts in other states the old check allowed. The comment about being "registered on the network" still fits if unknown means not registered, but I should confirm that against the enum. A test should check that the item is disabled when the network state is unknown, when the host is disconnected, or when the agent is not operative, and enabled otherwise.